Screens that show only one kind of order line (tasks, parts or resources) have no simple way to get just those lines, loaded the same way as the full list. They also can't reuse the company's configured order-line sort. Both are needed so every order-line screen loads and orders lines consistently.

Today the database layer offers GetAllOrderLines(orderId, ...), which returns every line on an order. A screen that wants only task, inventory or resource lines has to filter by LineType itself, and each screen would likely do it slightly differently. I'll add three small per-type accessors that call GetAllOrderLines with null for the second argument and filter on OrderLine.TaskLineType, InventoryLineType or ResourceLineType. That way each returned line is loaded exactly as the full list loads it. A dedicated per-type query would be faster, but it would risk drifting from what GetAllOrderLines loads. A test should check that each accessor returns only lines of its type, with the same loaded data as the full call.

Sorting is the other half. GetOrderLineSortField now lives as a protected method in one view model, and other view models can't reach it. I'm moving it to a static on EntityListState and leaving thin protected wrappers in the view-model bases. Its parsing stays the same: a setting resets desc to false, and "|D" yields "D" as the field name. Call sites of the old method probably still need checking.